In the chase modes, the opponent car and the thief car start out heading for the track1 lane instead of the right-hand track4 lane. They should start in the right lane, and an opponent there that is blocked on its left should hold its lane rather than cut into traffic.

Today both OpponentCar_MyScript and TheifCar_Script set `targetAxis` to `track1_x` when they start. Every run therefore begins with the car steering toward that lane. The fix is to start both scripts on `track4_x` instead. I am changing the initial `targetAxis` only, not the later lane-choice logic, because the lane each car starts in is the thing that is wrong. The turn logic already checks `leftCollider` and `turndetector_obj`. I still need to confirm that it declines to move left when the left side is occupied.

The OneOnOne test should pin this down. After a couple of seconds of driving, I take the Traffic-tagged collider and send it as a fake `OnTriggerEnter` to both the opponent's left collider and its turn detector. This asks the opponent to turn while its left lane is blocked. After one more second, its x should still be above 55, which means it stayed in the right lane. I then send the matching `OnTriggerExit` messages so the fake traffic does not stay registered. Otherwise the opponent would stay stuck, and the rest of the test, which checks the opponent distance, would be affected.